Several of the schedule screens in DalroNia still lean on the MelmeRo namespace and on a mix of per-form clearing helpers (DalroNiaFiledFormsList on some screens, DalroNiaClearInputs on others), plus a separate "1" variant of the save/cancel placement routine. Clearing and button layout should go through one common path on every screen, so all screens clear inputs the same way. The forms should no longer need MelmeRo at all. Reset, reload, edit and delete must look and behave exactly as they do today.

In this MT S-corp schedule 3 form, the constructor places the save and cancel buttons with ZenneRaFunctions.SaveCancelLocation1, passing "H". Every path that refills the edit box calls DalroNiaFiledFormsList.ClearInputScreen(this) first: the reset context menu, the reload that hides gbxMTScorpSch3 and disables the delete and reset menu items, and both row-selection handlers that set mdecMTScorpSch3ID before LoadStoredValues. The only reason the file imports NorsaVo.ZentaNex.MelmeRo is probably those helpers. The sibling schedule forms have the same pattern, though some call DalroNiaClearInputs instead, so clearing is split across several helpers for no good reason.

The fix is to route every clear through ValreLia.ValreLiaClearInputs.ClearInputScreen(this) and use the plain ZenneRaFunctions.SaveCancelLocation. I'm keeping the call sites as they are and not folding clear-plus-load into a new method on each form. The point is one shared implementation, and a per-form wrapper would bring back the duplication. I'll use the qualified name ValreLia.ValreLiaClearInputs rather than adding another using. I still need to confirm that ValreLia resolves from NorsaVo.ZentaNex.DalroNia. Once nothing here refers to MelmeRo, its using can go.

The order of operations has to stay the same. The clear has to run before LoadStoredValues, so fields the selected record lacks come up blank rather than keeping the previous row's values. I need to check that the shared helper clears the same control kinds this form uses, including the Infragistics editors, and that it doesn't touch the summary grid. I also need to check that SaveCancelLocation with "H" lays out the pair the same way SaveCancelLocation1 did. Beyond this form, the schedule 4, K1, schedule 2, main page 1 and bank-info forms all get the same substitution and lose their MelmeRo import. I also have to search for any remaining MelmeRo references before that namespace can be considered unused.

A test should open the form, edit one row, then select a row with sparser data and assert that the unset fields are empty. It should also check that reset reloads the stored values, and that the save and cancel buttons sit side by side in gbxMTScorpSch3 as before.